Filled contour plots of non-square matrices come out wrong. The coloured cells do not line up with the axes, and near the top of the plot they can spill past the plot area and cover the title. The default axis labels are also backwards: the horizontal axis runs over columns and the vertical one over rows, but the labels say the opposite. Finally, clearing a chart only blanks it until the next repaint, and then the old plot comes back. Cells should fill the plot area exactly, labels should match the axes, and a cleared chart should stay blank.

Both filled-cell drawing routines in the chart compute the cell size the same way. The height is dY = span of Y divided by (Ncols - 1), and the width is dS = span of X divided by (Nrows - 1). The loop bounds i1/i2 come from the y limits scaled by Ncols, and j1/j2 come from the x limits scaled by Nrows. The caller sets the y axis limits to 0..Nrows-1 and the x axis limits to 0..Ncols-1. So the vertical direction follows rows and the horizontal direction follows columns. The cell code has these two swapped. For a square matrix nobody notices, but a 3×5 matrix gets cells sized by the wrong count.

There is a second fault in that code. Dividing the span by (n - 1) is the spacing between grid points, not the size of n cells that tile the span. With n cells of size span/(n-1), the last cell overshoots the far edge by one whole cell. That is how the fill ends up painting over the title above the plot. The fix is to make the Nrows cells of a column share the Y span and the Ncols cells of a row share the X span: dY = span/Nrows and dS = span/Ncols. The i range, which walks rows, should scale by Nrows, and the j range should scale by Ncols. I'll rewrite the comment's worked example to match. Y from 0 to 10 with 5 rows gives dY = 2, and with 6 rows, limits 2 to 8 still give i1 = 1 and i2 = 4 after truncation. I could keep the (n-1) spacing and shift cells by half a step so they sit centred on the grid points. That changes every cell's position and still leaves half-cells hanging over the edges, so tiling the span exactly is simpler and keeps the fill inside the plot.

The default labels have the same swap. XLabel says "Row number" and YLabel says "Column number". They become "Column number" and "Row number". The form that builds contour charts sets these labels explicitly in each plotting method, so those assignments must be swapped as well, or the fix only affects defaults nobody sees. While I'm in those methods, the new chart should pick up settings the user already gave, such as title and labels, and it should be brought to the front so it isn't hidden under the menu strip. That needs a small helper on the form side.

The Clear flag in the paint handler currently paints white once and then resets itself to false. The next paint, which could come from a resize, an uncover, or DrawToBitmap, draws the old plot again, so a clear probably doesn't last. The form replaces the chart with a new Chart2D for every plot, so Clear can simply stay set. The chart remains blank until a new plot builds a fresh chart. I need to confirm no caller relies on the one-shot behaviour to redraw the same chart after clearing.

For edge cases, a single-row or single-column matrix used to divide by zero in the (n - 1) form, and with the new form it gets one cell covering the whole span. Limits narrower than the data still truncate to cell indices as before. The loops keep their strict i < i2 upper bound, so the last partial cell before the limit isn't drawn.

Tests should fill-contour a 3×5 matrix with x over 0..4 and y from 10 in steps of 5, then read the rendered bitmap. Just inside the top-left plot corner must not be white, and just above it must still be the beige background, not cell colour. Another test should check that a contour keeps a title and x label set beforehand, defaults its y label to "Row number", and sits below the menu strip.